The duty-status code in the ELD models carries clutter that makes it harder to read and review: casts to a type a value already has, and a variable set to a placeholder only to be overwritten on the next line. I want this tidied so the day-end status logic and the per-event status lookup read plainly, with their behaviour left exactly as it is.

When the day's closing entry is built, the status is cast to DutyStatus twice. `(DutyStatus)end` is used in the branch where `end > 0`. `(DutyStatus)(StartingDutyStatus ?? DutyStatus.OffDuty)` is used in the other branch. The coalesce already yields a DutyStatus, so that cast does nothing. `end` is probably already typed as DutyStatus too, since it is compared with 0 and passed into a DutyStatus slot. If it is really an int, dropping the cast will not compile, so the build will tell me. In the lookup for an event's status, `status` starts at 0 and is then overwritten at once by the query result. Folding these into one declaration keeps it an int, because the query projects `(int)x.Item3` and `FirstOrDefault` still gives 0 when no period matches. The zero check after it behaves as before.

I am only dropping these redundancies and leaving the logic alone. Reworking how statuses are stored would be out of scope. The same kind of tidying applies elsewhere in the models, such as the redundant `? true : false` in VIN. Tests should check three things: a day's final tuple carries the last event's status one second after the latest event, an empty day falls back to StartingDutyStatus or OffDuty, and an event outside every period still takes the zero path.